The EQ page serves both input and output channels, but channel linking and the clipboard only work as if it were always one side. On an output page, most edits (frequency, gain, Q, filter type, bypass, reset, dragging points) check the input EQ link group, so linked output channels do not follow and unlinked ones may be handled as linked. One Q path checks the output link even on input pages. Enabling or disabling EQ also always updates the input channel's clipboard data. Each EQ page should use the link group and clipboard data of its own side.

Right now every place in this page that works out `sh.Link` calls `LinkFunction.getLinkNum` with a hard-coded link name. Almost all of them pass `LinkFunction.LinkName.link_InEQ`. That covers the drag handlers, the per-band frequency, boost and Q editors, the filter-type combo boxes, band bypass, channel reset, the whole-channel bypass on/off paths and the thumb release handler. One path, the one around the Q value assignment to `k.Q_datas`, passes `link_OutEQ` instead. The enable and disable handlers guarded by `this.IsLoaded` always call `Clipboard.getCHInput(QuanJu.This_TONGDAO).EQdata.setIsEnabled(...)`.

The page already knows which side it belongs to. `Set_in_out_flag` stores a byte in `sh.in_out_flag`, and that header is sent with every command. The link lookup and the clipboard call just ignore it. As a result an output EQ page reads the input link table, so its "send only from the shown channel of the link group" logic runs against the wrong group. An input page's Q path reads the output table. The single `link_OutEQ` call is inconsistent with everything around it, and it is wrong for input pages in the same way the others are wrong for output pages.

I want one place that maps the page's side to its EQ link name, and every call site should use it. I'll add a small private read-only property, `link_EQ`. It returns `link_OutEQ` when `sh.in_out_flag == 1` and `link_InEQ` otherwise, and I'll replace each hard-coded argument with it. I'm using a computed property rather than a field set in the constructor or inside `Set_in_out_flag`, because the flag can be set after the page is built. Evaluating it on every use means it can never go stale. The alternative is to branch at each of the roughly twenty call sites, which is exactly the kind of duplication that produced the stray `link_OutEQ`. For the clipboard I'll pick `Clipboard.getCHOutput` or `Clipboard.getCHInput` on the same flag at the two enable/disable sites. I'm writing those as inline conditionals, since there are only two and they need the `EQdata` object rather than a link name.

On edge cases: any flag value other than 1 counts as input. That matches how I read the existing meaning of the flag, but I should check what values callers actually pass to `Set_in_out_flag`. I am assuming 1 means output based on the mapping I intend. If the project uses the opposite convention, both the property and the clipboard conditionals would be inverted together, so I need to confirm it against the callers. The `sh.Link == 0` branching and the delay counters on drag stay exactly as they are. Only the table being consulted changes.

Nothing outside this page should need editing. `LinkFunction.LinkName` already has both members, and `Clipboard` already exposes both `getCHInput` and `getCHOutput`. It is still worth checking whether any other page hard-codes the EQ link name the same way.

A test should cover both sides. On an output page (flag 1) with two output channels linked for EQ and no input link, changing frequency, gain, Q, type or bypass should see a non-zero link and send only once for the group. On an input page with only an output EQ link set, every path, including the Q path that used the output link, should see link 0 and send directly. Toggling EQ enable on an output page should change the output channel's clipboard `EQdata` and leave the input channel's untouched, and the reverse should hold on an input page.